Fractional factorial designs misbehave in two ways. A design whose run count equals its number of factors is accepted, although it cannot estimate every main effect plus the mean. The defining relation, when sorted by word length, leaves some words out of order. Repeated requests for the defining relation can also duplicate or fail. Bad designs should be rejected, and the relation should be complete, ordered and repeatable.

The constructor computes m_nruns as 1 << (nfacts - q) and raises "invalid design" only when m_nruns < nfacts. With n runs you get only n−1 contrasts beyond the mean, so equality with nfacts must also be rejected. The test becomes <=.

In the sorting routine, each word goes into m_sdefRel keyed by its length with the sign trimmed. The ordering loop then runs f from 2 while f < m_sdefRel.Count. That count is the number of distinct lengths, not the largest length. If the words have lengths 3 and 4 only, the loop does nothing. I will track the maximum length while bucketing and loop up to and including it; the ContainsKey check already skips gaps. In getDefiningRelation, m_defRel is filled without first being emptied. A second call probably appends duplicates, and setting Capacity below the existing Count would throw. I will clear it before setting Capacity. Tests should cover: a design with runs equal to factors being rejected, a relation whose lengths are all above 2 coming back sorted, and two calls returning the same list.